In process-pressure-transfer mode the lower and upper range set buttons are always enabled. This ignores the FDT lock and the user level, so an operator can still write the range. They should be enabled only when writing is allowed. Re-applying the read-only mode rules should also reflect only the current mode, without leftovers from the old one.

When `radioProcessPressureTransfer` is checked, the code sets `btnSetLowerRangeValue` and `btnSetUpperRangeValue` to enabled unconditionally. The comment even says they ignore the FDT lock, even though `blnState` already drives `grpParallelShift` and the other groups. I'll derive one write flag from `blnState` combined with the user level from `_objAlwaysView`. User and Operator are excluded. A null `_objAlwaysView` falls back to the lock state alone, so the view still works before it is wired up. The sibling view's `ApplyRules`-style block gets the same kind of gating, though its excluded levels need a careful look.

The mode-rules method calls `RegisterCyclicObjects` every time it runs. If `_blnRegistered` is already set from the previous mode, the old registration is never dropped. I'll unregister first when registered, then let `RegisterCyclicObjects` decide for the new mode, keeping it ahead of `HideShowGroups`. A test should connect as an operator after a reconnect and assert that `btnSetLowerRangeValue` stays disabled.